Several helper and validator methods in the CardsPCL code assign a freshly built value to a local variable and then return that variable on the next line. The temporaries add noise and trigger the "simplify return" analyzer hint. The methods should return their values directly, with behaviour unchanged.

In this helper, CreateCompany awaits _httpService.CompanyCreateAsync into resultId and then returns it. CreateCardModel builds a PostCardModel in createCardModel and returns it at the end. Neither local is read anywhere else, so I can return the awaited call and the object initializer directly. I keep the await rather than handing back the task, so exception and async behaviour stay the same. The Name trim and the null-conditional on companyName are untouched. CreateCardModel is still marked async with no await, which probably still draws a compiler warning, but fixing that would change its signature, so I leave it out of this cleanup.

The same pattern appears in sibling helpers: the card, company and contact model builders, the UploadValues string decode, GetResultLink's tuple deconstruction, and the YouTube and Skype validators. I fix them together so the style is consistent. Because nothing changes behaviour, the existing tests should pass as they are. A focused check could confirm that CreateCardModel still fills Culture and Name with fixed values and the employment Email from its email argument.